Random weapon generation in `Weapon.Generate()` always chooses from exactly six types, because that count is hard-coded. If weapon types are added to or removed from the type tables, new ones never drop, or generation reads past the end of the arrays. The random pick should follow however many types actually exist.

Right now `Generate()` draws `a = Random.Range(0, 6)`. Since the integer overload excludes the upper bound, that gives 0 through 5. It then copies `a` into `number` and uses `a` to index `allTypes`, `allweaponNames`, `allAnimation`, `allBaseDamage`, `allShells`, `allReloads`, `allSpeeds` and `gm.WeaponsImages`. The literal 6 is the problem. Growing the tables leaves new entries unreachable, and shrinking them throws an index error. I'll take the upper bound from `allTypes.Length` and assign straight to `number`, so the temporary goes away and the chosen index is stored once. `allTypes` is the natural source of the count. I'm assuming the other parallel arrays, including `gm.WeaponsImages`, have at least as many entries. That assumption isn't enforced here and probably needs checking wherever the tables are defined.

Everything else stays as it is: the level, exp and damage formulas, and the `Generate(int n)` overload. A test should generate many weapons with tables of different lengths and check two things: every valid index appears, and no out-of-range access happens. It should also cover an empty `allTypes`, which would make the range empty and probably deserves a look.